When the host builds the main scene, the start window's button and its bottom label stay blank. The start button has no label under it at all, and "Label2 (2)" is a bare UILabel that nothing ever fills. Both should show their text-table entries in the current language, so that the start screen reads "Start Game" as the running game does.

BuildMain constructs the scene by hand. It creates the main camera, the UI Root with its camera, and then the ClientRoot. Under the start window, "Label2 (2)" gets only a UILabel, and btn_start has no Label child. Nothing in the game sets text on a plain label, so the text has to come from a MulLanguageLabel whose TextID points at a text-table row. Ids 900001 and 900002 are the rows I mean, and the start button needs its own "Label" child to carry that text. Pairing UILabel with MulLanguageLabel happens twice, so I'll put it in one small helper and not repeat the two AddComponent calls.

The language labels probably resolve their text when they wake or start, and that needs the text tables and the language to be ready. ClientRoot should set those up, but only if it runs first. So I create ClientRoot before the cameras and UI, relying on creation order for wake and start order, and I note that in a comment. Its camera and NGUI fields still get assigned afterwards. A host-level test should run the startup, show the UI Root, and check that a Label reads "Start Game" with no exception in the output.